The settings loader that applies parsed values to the text style and its shadow style is needlessly noisy. Each colour channel, each content offset, and the derived shadow offset gets its own single-use float local plus its own numbered copy of the struct (font_normal_txcolor2, 3, 4, shadow_normal_txcolor2, font_offset2, font_shadow_offset2 through 4, and so on). That makes the block long and easy to get wrong when editing. I want the same assignments expressed more compactly and readably. Loaded colours, offsets, and the shadow's +2 offset must behave exactly as they do today.

Right now the loader goes through loaded_string and applies each value to a GUI style. The comment in the code explains the pattern. textColor returns a Color struct, so for each channel the code copies the struct out, changes one field, and assigns it back. contentOffset works the same way. The code repeats this four times for font.normal.textColor (indices 5 to 8), twice for font.contentOffset (11 and 12), and four times for font_shadow.normal.textColor (13 to 16). Later it sets the shadow's offset to the main font's offset plus 2 on each axis. Every step first puts its value into a throwaway float such as r, g, sg or font_shadow_offset3, then declares a new local, with a numeric suffix after the first in each group, to hold the copied struct.

Nothing here is broken. It is just verbose, and the suffixed names are misleading. font_shadow_offset is a float while font_shadow_offset2 is a struct, and font_shadow_offset3 is a float again. Someone editing this could easily assign the wrong thing.

My plan is to keep one struct local per target and reuse it: font_normal_txcolor, font_offset, shadow_normal_txcolor and font_shadow_offset. The float.Parse call with CultureInfo.InvariantCulture goes straight into the field assignment. I also thought about building the full Color once from four parsed channels, or setting contentOffset as a single vector. That would be shorter still, but it changes behaviour slightly. Each step currently re-reads the style's current value before writing one field, so this refactor keeps that read-modify-write structure and only removes the redundant names. If font.normal.textColor happens to be a property with side effects, the number of reads and writes stays the same. font_shadow_offset changes from a float to the struct type. That is fine only if nothing further down the method still uses the old float meaning, so I need to check the rest of the method for later uses of that name.

Evaluation order deserves a look. Before, each value was parsed before the struct was read. Now the struct is read first and the parse happens during the field assignment. If a parse throws, nothing has been written back in either version, so the visible outcome on bad input is the same: an exception partway through, with earlier channels already applied. The shadow offset still reads font.contentOffset after the main offsets are set, so it keeps following the loaded offsets plus 2.

No other code should need changes, since only local names disappear. The anchor handling, the alignment mapping, fontSize truncation, and the effect flags are left alone.

A test should load a settings line with distinct, non-default values for indices 5 to 16 and check that font.normal.textColor and font_shadow.normal.textColor hold exactly those r, g, b, a values. It should also check that font.contentOffset equals the values from indices 11 and 12, and that font_shadow.contentOffset equals those plus 2 on each axis. Running the test in a culture that uses a decimal comma would also confirm that parsing still uses the invariant culture.